The scripted driver for the headless editor can press buttons, click objects, type text and tap keys, but it cannot hold a key down or let it go, move the mouse pointer or press and release the left button at a screen position. It also cannot turn the wheel or put fingers on the screen. That leaves camera panning, orbiting, zooming, dragging walls and pinch gestures out of reach of scripted sessions. I want commands for held keys, pointer moves with the button pressed or released, wheel scroll and multi-finger touches. Screenshots taken during a session should also land on a desktop folder inside the session's data folder, not the real user's desktop.

Right now the command switch handles `key` by parsing a KeyCode and calling EngineHost.PressKey, which presses and releases in one step. Nothing feeds the pointer, the wheel or touches. The header comment documents the vocabulary, so it has to grow alongside the switch. For the new inputs I plan to use the EngineHost setters: SetKey, SetMousePosition, SetMouseButton, SetScroll and SetTouches. The new test helpers already drive the engine through these same calls, so the script and the tests share one input path.

`key` keeps its old meaning when only a key name is given. An optional third word, down or up, holds or releases the key. `mouse x y` moves the pointer and only touches button 0 when a fourth word follows. That way a drag reads as mouse-down, mouse-move, mouse-up across separate lines, with frames run between them by other commands. `scroll` sets the wheel amount. Whether the engine clears it after one frame still needs a look. Touches are different because a finger's deltaPosition only means something for a single frame. So `touch` takes groups of four numbers (x, y, dx, dy), builds one Touch per group with fingerId set to its index, runs one Frame, and then clears the touches. Any leftover words that don't fill a group of four are ignored by the integer division.

All coordinates go through one invariant-culture float parse. A locale with comma decimals must not change how a script reads.

Screenshots are saved to the desktop, which is probably found from HOME. Before building the scene I set HOME to the data folder and create a Desktop directory there. Saved captures then stay inside the sandbox and a test can find them. Tests should pin down a drag built from mouse lines moving the top camera, held keys staying down until `up`, two-finger touch producing a pinch for exactly one frame, decimals with a dot parsing under any culture, and a screenshot appearing under the data folder's Desktop.